The survey tests still query responses under the product id "camtasia", while related tests elsewhere now use the generic product ids "editor" and "recorder". The survey tests should use "editor" too, so the suite refers to one consistent set of product names and stays in step with the fixture data the tests run against.

Both survey tests build a `SurveyApi` from the fixture's sign-in and `ApiConfig` and call `GetSurveyResponsesAsync` with "camtasia" as the product. The first test then checks the survey id, the answer texts "A colleague" and "Training videos", and that every response carries "camtasia" as its `Product`. The second uses the same product with "no-such-survey" and expects an empty result. The entitlements test is moving from "camtasia"/"snagit" to "editor"/"recorder", so these tests need to follow. The canned data the fixture serves probably keys responses by product, and it still needs a look to confirm it serves them under "editor".

I keep the change to a plain string swap in the three places, both the argument and the expected `Product` value. I don't add a shared constant, because the other test files also use literals. The survey id, answer texts and the empty-result check stay as they are. What the first test has to pin down is that the product passed in comes back on each response. The second only needs the product to be a valid one, so that the empty list is due to the unknown survey id.